The pager in the Infragistics UltraWebGrid has a separate style for its page-selection combo box. That style does not survive postbacks. The pager's own style and its custom labels keep their settings through view state. Changes to the combo's style made at run time (colors, fonts, widths) are lost on the next round trip, so the combo falls back to its defaults. The combo style should be tracked, saved and restored across postbacks in the same way as the pager style, so the pager looks the same after each request.

Right now the pager's SaveViewState builds a three-slot array: the base component state, the PagerStyle state (only when HasStyle is true), and the custom labels. LoadViewState rejects any array whose length is not 3 and restores each of those slots. TrackViewState begins tracking on the base, on PagerStyle when present, and on CustomLabels when it implements IStateManager. ComboStyle is never handled in any of the three methods. Because of that, whatever is set on it after tracking begins is never persisted, and that is the cause of the lost styling.

I plan to treat ComboStyle exactly like PagerStyle. Track and save it only when HasComboStyle is true, so an untouched pager does not create the style object. Store its state in a fourth array slot, and load it through IStateManager when that slot is non-null. The "return null when everything is null" check also needs to consider the new slot. Otherwise a pager whose only change is to the combo style would save nothing. I am keeping one positional array rather than nesting the combo state in the pager style's state, because it matches the existing pattern and keeps the two styles independent.

The length check moves from 3 to 4. View state produced before this change will then throw LE_InvalidViewstate, which is acceptable because view state does not outlive a deployment. HasComboStyle may need adding alongside the ComboStyle property, which still needs a look. A test should set a ComboStyle property, round-trip the view state, and confirm it comes back. It should also confirm that a pager with only a combo-style change returns non-null state.